The Datenzugriff test suite is being consolidated, and the quantity-filter test is heavier than it needs to be. It runs six times, once per quantity field name, and carries its own lookup table of setters just to repeat the same between-Von-and-Bis check. The same inclusive-bounds behaviour should be verified more plainly, so the suite stays readable and cheaper to maintain.

Right now Mengenfilter_behalten_die_Positionen_zwischen_Von_und_Bis is a Theory over "Bestand", "verkauf", "einkauf", "transfer", "auswahl" and "offenedispos". Each case looks up an Action that sets BestandMenge, UmsatzMenge, WeMenge, TransferMenge, AuswahlMenge or DispoMenge on a BLKurzPosition. It builds a filter with _Zwischen(feld, 5, 10), runs the quantities 4, 5, 10 and 11 through MussInsErgebnis, and expects 5 and 10 to remain. What each case really tests is the range comparison, and that is the same in all six. The dictionary of setters mostly repeats the field mapping inside the test and makes the test harder to read. Since other parts of the suite are also being folded into shared Theory tables or dropped, such as the adapter-count test and the single Furnitur key test, I want this one to be lean too.

I'll make it a plain Fact that uses "Bestand" and sets BestandMenge inline in an object initializer. The values 4, 5, 10 and 11 stay, because they pin down what matters: both bounds are inclusive, and the values just outside on each side are dropped. I keep the _Zwischen helper as it is. One open point still needs a check. If no other test covers how the other five field names map to their properties, this narrows coverage, and I should confirm that mapping is tested somewhere else.